When the cédula field in this form is locked (read-only), for instance when the worker must not be changed, the "Buscar" button still opens the search dialog. Picking a result then overwrites the locked cédula. The search should do nothing while the field is read-only, so the locked value stays as it is.

Right now the bBuscar click handler always opens a FormBuscar. On OK it assigns f.CedulaElegida straight into tC.Text. Setting Text from code ignores ReadOnly, so a field meant to stay fixed can still be changed this way. The tC.TextChanged handler then looks up Srv.Paciente and refreshes lN with the new name. The result is that the form shows and later saves a different person than the one it was locked to. Where tC gets set ReadOnly is somewhere else in the form, probably when an existing record is loaded, and I'll check that.

The least invasive fix is to return early from the click handler when tC.ReadOnly is true. I could instead disable or hide bBuscar wherever ReadOnly is set, but that ties two places together, and one of them could get out of step later. A guard at the point of use always reads the current state. A test should lock tC, click Buscar, and check that no dialog opens and that tC.Text and lN.Text stay the same. When tC is not locked, the search should still fill tC as before.